When assigning the remainder of a bank transaction by hand from its details, there is no way to look up open orders by order number or customer. The user needs to search open items by number and customer, newest first, so the leftover amount can be assigned to the right order.

Today the open-order list only offers a lookup that filters by a start date via @dStart. That is too coarse for a search dialog, where the user types part of an order number and part of a customer number, name or company. The dialog lists open invoices and orders together, so both lists need a matching finder. The invoice side filters on cRechnungsnr, and for orders I filter cBestellNr in Zahlungsabgleich.vOffenerPostenAuftrag.

I wrap each input in % and pass it as a parameter instead of concatenating it into the SQL. An empty input then becomes '%%', and comparing the parameter against '%%' lets an empty field place no restriction at all. The customer text is matched against cKundenNr, cRechnungsadresseName and cRechnungsadresseFirma. Results are sorted by dErstellt descending and capped with TOP 100 so a blank search stays bounded. A test should drive the dialog through a search on a number, select a hit and check that the follow-up payment is written against it.